When a value mapping widget starts out on an aggregating prefilter such as average, and the user then picks the timeline prefilter, the timeline does not show up properly. The timeline should become available and list the table's time steps, so users can move through them.

The only change here is a new test, and it targets one specific path: a ValueMappingAssociation whose parameters start with the AveragePrefilter chosen from RegisteredValuePrefilters, after which a ValueMappingWidgetVM is built on the ValueMap holding it. The existing timeline tests near this one probably start directly on the timeline. What is untested is the switch itself: setting ValuePrefilterVM to the TimelinePrefilterVM found in widget.Prefilters after the widget was first built for an aggregation. If the widget only works out whether a timeline is available, or fills the headers, when it is built, then switching later could leave IsTimelineAvailable false or Headers empty.

No code changes alongside the test, so I am writing it to pin down behaviour I need to confirm, or to catch a regression. It should check two things after the switch: IsTimelineAvailable is true, and the timeline's Headers equal exactly t0, t1, t2, which I assume are the time columns that Table() supplies. If the test fails, I will still need to look at how ValueMappingWidgetVM handles a change to ValuePrefilterVM.